On a device where AR is unsupported, the test only checks that ARManager reports AR as unsupported. Nobody checks what the user actually sees. Opening the editor's AR tab should show the AR panel with its "AR features not available" message, should hide the scan button, and should leave no scene problems reported.

Right now the unsupported-AR test sets availability to Unsupported, opens the scenes, runs three frames and asserts that ARManager.Instance.isARSupported is false. That covers the flag but not the behaviour a user relies on: the AR tab has to open a panel that explains AR is missing and does not offer a scan. I want the test to drive the real path. It opens a new design, runs "click StartRoot/arTabButton", runs a couple of frames, and then inspects ReferenceManagerStart.Instance.arPanel.

For that to work, the scene setup elsewhere has to wire the tab buttons to DesignManager.SetVisibleTab. It also has to keep the panel hidden until the ShowAR game event shows it and HideAR hides it. Otherwise the click does nothing, or the panel is visible from the start. The test should check that the panel is active in the hierarchy, that arFeaturesMessage is active, and that scanButton is inactive. Last, EditorScenes.Report() should be empty, and the report should appear as the failure message so that a miswired reference is easy to diagnose.